When a fries packet is dropped where both a fries customer and a secondary customer can reach it, one packet fills both orders. A packet should fill exactly one order: the fries customer when in reach, otherwise the secondary customer. This keeps the level's economy and scoring honest.

In FriesController's release handling, the `delivered` branch and the `deliveredsecondary` branch are both plain ifs, so one release can run both. The first branch hands the product to the FriedCustomerController. Its Destroy is deferred to frame end, so the second branch can still read child 0 and hand the same factoryID to the secondary customer. I want the fries customer to take priority, so I'll guard the secondary branch with `!delivered` rather than reorder the branches or return early. That keeps resetPosition behaviour intact. ColaContrtoller has the same double-delivery pattern and needs the same guard. Related tag-based lookups are also wrong. The press check fires for any object with the tag, and the trash path destroys whatever FindGameObjectWithTag returns first. Both should use this gameObject. BurnedCookie's press check has the same tag-test problem.

The test sets up a fries customer ("Right1") and a secondary customer ("Left2") at level 4. It then drags a packet between them. It must pin down that a coin appears and that the secondary customer's receivedfirstorder stays false.